The lock-status check in StartPoint's file handling carries casts that do nothing. The file node is cast to AUIDisplayItem just to read Key, and the lock state is cast to LockState just to log it. Remove them so the code reads plainly and compiles cleanly, with no change in behaviour.

Here the code calls FileOperationHelper.IsLocked with (ecFileNode as AUIDisplayItem).Key and logs ((LockState)lockDescriptor.CurrentState).ToString(). Both casts look left over. If ecFileNode's static type already exposes Key, the `as` adds nothing, and it also hides a failure mode: a failed cast would give null and then a NullReferenceException. If CurrentState is already typed as LockState, the explicit cast is a no-op, and ToString gives the same enum name either way. The same cleanup is happening in other files, for example casts to CPPoint2D, to string, and to (void*).

I still need to confirm two things. ecFileNode's declared type must have a Key member that resolves to the same property as AUIDisplayItem.Key and is not a hiding `new` member. CurrentState must really be LockState and not an int, or the log text would change from the name to a number. The build checks that ecFileNode's declared type has a Key member, but not that it is the same property rather than a hiding `new` member. For the second, a test should check that the "LockDescriptor->CurrentState:" log line still prints the enum name.